Three problems with publishing pets. First, when the images of a new post cannot be saved (for example, a .png that is not really a picture), the post still ends up published with no images. It should not stay published, and the user should see the usual publishing error. Second, the eliminar link removes a post whenever it is opened by the logged-in owner. A link written on another site should remove nothing. Only the links this page renders should work. Third, a half-finished Google login should not count as logged in. The image order in the edit list also needs to include every image.

When a post is added, the code calls mascotaDB.Agregar and then SubirImagenesServidor, and it ignores the result. If converting or saving the images fails, the row is already in the database, so the post stays published without pictures. This happens in both branches: the normal one, and the dual Adopción/Tránsitos one that adds the record twice. My fix is to check the result after each upload. On failure I call mascotaDB.BajaLogica on the record just created and return false. I think returning false leads the caller to set hfError to "Debido a un error, la Mascota no pudo ser publicada.", but I still need to check that path. I prefer a logical delete over checking images before inserting. The upload probably needs the saved record's ID, and BajaLogica already exists. In the dual case, if the Tránsitos upload fails, the Adopción copy added first stays up. I should look at whether that is acceptable.

In the routine that rebuilds the sortable list, the check on whether hfImagesOrder is empty runs on every pass of the loop. After the first image writes something into the hidden field, later images no longer see it as empty, so the order is probably left incomplete. I will read the condition once before the loop into a local flag, so that when the order has to be built, every image is added.

EliminarPublicacion currently checks only MascotaPerteneceAUsuario. Any GET to MisPublicaciones.aspx with IdMascota and Accion=Eliminar, opened by the logged-in owner, removes the post, even if the link was written somewhere else. I will add a per-session value, generated once with Guid.NewGuid and stored in Session. The page puts it in its eliminar links as a Token parameter, and the action runs only when the parameter matches. Checking the Referer header would be less reliable than a value only this session knows. The markup that builds the href has to append the token too, and that part still needs a look.

UsuarioEstaLogueado trusts Session["Login"] alone. BtnLoginGoogle_Click appears to set Login temporarily before ValidarToken stores Session["Usuario"], so for that moment the user counts as logged in with no user record behind it. Also requiring Session["Usuario"] closes that gap. Any code that reads Session["Usuario"] after this check then gets a user.

Tests should check three things. A fake .png posted to Perdidas leaves hfSuccess empty and sets hfError, and MisPublicaciones still shows "Perdidas (0)". The rendered eliminar link now carries a token, so the regex that finds it must accept extra characters after Accion=Eliminar. The same link with the token cut off must leave hfSuccess2 empty. The existing test where another user tries the link should keep passing.